The tree-backed table model gets out of sync with its internal tree in several situations. When several children are added under one parent in one batch, later children land one slot too early. After all nodes are removed, looking up the root node fails until something new is added. Moving nodes to the root breaks when the key type is nullable. The row count comes out one too high whenever the model holds any rows. Sibling order can also be copied while other threads read the nodes. The model should mirror the internal tree exactly, with a reachable root, a correct count and consistent locking.

I start with the batched insert path. For each parent, the new keys are sorted by their requested index and inserted one by one with InsertSubNode at exactly that index. The comment says each index positions its key relative to the siblings that existed before the batch. That cannot hold once a key has already gone in, because every earlier insertion shifts the later positions by one. Take indices 0 and 2: the second key ends up before the old second sibling, not after it. Adding the number of keys already inserted to each index restores the intended meaning. The sort is still done first, so this offset is correct. I also need to update the comment so it describes the shift. Keys that share an index still come out in an unspecified order, because List.Sort is not stable, and I leave that note as it is.

Next is OnInternalTreeNodesRemoved. When AllNodesRemoved is set, it clears the map, root entry included, and even documents that GetNode(NullKey) throws afterwards. Much of the class reaches the root through GetNode(NullKey), such as the insert path through GetNode(parentKey). Because of that, a clear followed by a move or reorder probably fails. I will put a fresh Node(NullKey) back right after clearing. The same block takes LockReadInternal while it mutates the map, which is the wrong lock. I switch it to LockWrite and UnlockWrite so readers cannot see the half-cleared state.

The move handler groups moved keys by their new parent in a plain Dictionary<TKey, List<TKey>>. Moving to the top level means the new parent is NullKey. For a nullable key type that is probably null, and Dictionary rejects a null key. I want to keep the grouping, since each group is handed to AddWithActiveUserModificationBlock as one batch. So I choose the container by type: DictionaryWithNullableKey when TypeHelpers.IsNullableType(typeof(TKey)) is true, the ordinary Dictionary otherwise. I type the variable as IDictionary so the code that follows does not change. I still need to check that the rest of the loop uses only members IDictionary exposes.

In OnInternalTreeNodesReordered, the CompareFunction == null branch runs a CopyNodeOrderVisitor over the internal tree, rewriting every node's child order with no lock held. I wrap the traversal in LockWrite/UnlockWrite. EmitNodesReordered stays outside the lock so listeners are not called while it is held. The branch that defers to the base implementation stays as it is.

Count subtracts the root only when the map holds a single entry that is the null key. With rows present, the root is still counted, and the comment even says the result is one too high. Now that the root is always restored, the root entry should be excluded in every case. I keep the single-entry test and add the case where the count is above one and nodes.ContainsKey(NullKey) is true, so a map without a root entry still returns its raw size.

Tests should pin down several cases. Inserting several children under one parent at indices like 0 and 2 must give the expected interleaving with the existing siblings. After a full removal, GetNode(NullKey) must succeed and Count must be 0. Moving nodes to the top level must work with a nullable key type. Count must equal the number of rows for a root plus three rows. A reorder without a CompareFunction must still copy the internal tree's order.